Call sites that reach the shared manager singletons spell out the generic base every time, as in SingletonMono<TeamController>.instance or SingletonMono<GameTimeManager>.instance. This is noisy and inconsistent with the places that already write TimeController.instance or NotificationServer.instance. It makes the editor tools panel, the stat code and the UI panels harder to read and to search. The goal is for every caller to reach a manager through its own type name, with no change in behaviour, so that singleton access reads the same across the codebase.

Right now the editor tools panel reaches its managers through the generic base: SingletonMono<GameTimeManager>.instance to pause or resume time events, SingletonMono<GameSaveController>.instance to unload the game, SingletonMono<PlaytimeController>.instance, SingletonMono<NarrativeController>.instance and SingletonMono<TeamController>.instance for the roster. Other call sites in the same code already write NotificationServer.instance or TimeController.instance directly, so the project mixes two spellings for the same kind of access.

Classes such as StatManager and GameTimeManager derive from SingletonMono<Self>, and C# lets a static member inherited from the base be accessed through the derived type name. So TeamController.instance probably binds to the same static instance property that SingletonMono<TeamController>.instance does. I'd still check each manager's declaration to confirm it derives from SingletonMono of itself and doesn't declare its own instance member that would shadow the base one. Because only the spelling changes and the resolved member stays the same, this is a pure rename. I prefer it to adding wrapper properties or a service locator, which would bring new indirection for no gain. Lazy creation and null checks, if SingletonMono has any, stay exactly as they are.

The same rewrite has to cover every file that uses the long form: StatManager (including its own static helpers that refer to SingletonMono<StatManager>), TeamSummaryPanel with AthleteRoster, TimeProgressDisplay, GameTimeManager's calls into TransitionPanel and TutorialNarrativeController, and any remaining users that a project-wide search turns up. No runtime test is really needed. A clean compile is the main check, along with a search confirming that no SingletonMono<…>.instance call sites remain. A quick play-through of the editor mode toggle and the roster clear would confirm that behaviour is unchanged.